The interop wrappers name their native pointer locals with numbered placeholders such as ptr0 and ptr3. The name gives no hint of what the pointer holds, so the cleanup and creator paths are hard to read and review. Rename these locals across the wrapper files to names that say what they hold. Behaviour must not change.

In the LcOaURLDef wrapper, two locals carry numbered names. In the eWEAK_REFERENCE branch of cleanup, on the queued path, ptr3 holds the result of NativeHandleImpl.GetWeakRef. If it is non-null, the slot is zeroed with SetWeakRef(this, 0) and the pointer is passed to ReleaseWeakReference. In the creator, ptr0 is handleIn cast to global::LcOaURLDef*. A null pointer returns null; otherwise the pointer goes into NativeHandleInit.NativePtr. The numbers carry no meaning and are not the same in every wrapper. I'll call the first weakRefPtr and the second nativePtr, the same names I'm giving the matching locals in LcOaPathLinkSet, LcLComponentAffine3f and LcLAffine3f, so the wrappers read the same way.

This is a pure rename, so I keep the order intact. SetWeakRef still runs before ReleaseWeakReference, so a repeated cleanup finds zero and does not release twice. The null check still comes before init is filled. Each new name is used only inside its own block, but I'll check for shadowing where a method already declares thisPtr or a similar name. No behaviour changes, so the existing tests should cover it. The one thing to confirm is that every wrapper still builds.